Several UI windows decide whether to pause the game, or whether to return to the menu, by comparing the active scene name against a hard-coded "MainMenu" string. If the menu scene is renamed, these checks silently break. They should follow the scene controller's single notion of the menu scene.

Right now the booster window's two Show paths call _controller.EnablePause with the result of comparing SceneManager.GetActiveScene().name to the literal "MainMenu". The shop window does the same in its setup. Another window's OnDisappear handler uses the same literal to decide whether to call ScenesController.Instance.ToMenu(). So the menu scene name is duplicated across several UI classes, separate from whatever ScenesController uses when it actually loads the menu. A rename or typo in any one place would quietly pause the game in the main menu, or call ToMenu while already in it, with no compile error.

I'll have ScenesController expose MenuScene and reference it at every one of these comparisons, keeping the != checks exactly as they are. I'm using the static member rather than going through Instance because only a name is needed here. Its value must equal the real menu scene name, and I should search for any remaining "MainMenu" literals. A test should confirm that pause stays off in the menu scene, is on elsewhere, and that closing the window outside the menu still calls ToMenu.